Swipe detection is unreliable on device. With a single finger on screen, several of the swipe-handling paths read the second touch, so they throw or mix one finger's x with another's y and report bogus swipe directions. One path even looks for a touch when none are down. Also, when the system cancels a touch (an incoming call, a gesture taken over by the OS), the swipe never finishes and the component keeps measuring. Single-finger swipes should be measured from that finger alone, and a cancelled touch should end the swipe just like lifting the finger.

The component tracks a swipe by remembering `lastTouchPosition` and, while `isSwiping` is set, computing a per-frame delta `t`. That delta is compared against `horizontalSwipeThreshold` and `verticalSwipeThreshold` to flip `isSwipeActive`. There are several near-copies of this logic. In them, the touch index is inconsistent. One computes `t.x` from touch 0 but `t.y` from touch 1. Another takes the whole delta from touch 1 but builds `p` from touch 0's x and touch 1's y. A third computes the delta from touch 0 but stores touch 1 as the new `lastTouchPosition` and as `p`. The worst is the start-of-swipe check. It tests `Input.touchCount == 0` and then calls `Input.GetTouch(1)`. Unity throws for an out-of-range touch index, so that branch fails on every idle frame and never sees a real `Began` phase.

The root cause is that everything here is meant to follow one finger. Any reference to touch index 1 is wrong whenever only one finger is down, which is the normal case. Even with two fingers down, mixing indices gives a delta between two different contacts, not a finger's movement. I'm making every read use touch 0 and changing the start check to `Input.touchCount == 1`, which matches what the `Began` handling underneath expects. I considered tracking a specific `fingerId` so the swipe survives a second finger landing. But every other branch in these methods already reads touch 0, and the goal is to make the copies agree, not redesign the gesture. Index 0 is the smallest consistent fix.

The second problem is the end of a swipe. Only `TouchPhase.Ended` clears `isSwiping`. A touch the OS cancels arrives as `TouchPhase.Canceled`, so `isSwiping` stays true and the measuring loop keeps running. I'm treating `Canceled` the same as `Ended` in that check, so the existing cleanup and the threshold-gated `OnSwipeEnded` path run for both. The comment above the `isSwiping && Input.touchCount > 0` guard says that guard exists for cancelled touches and for two fingers lifted together. Once cancellation is handled directly, only the two-finger case remains, so I'm narrowing the comment to say just that. The `touchCount > 0` guard itself stays, because it still protects the two-finger case.

For edge cases, the other copies' `isSwiping` blocks read touch 0 without visibly checking `touchCount`. If a frame can arrive with `isSwiping` set and no touches, those blocks would still throw. That needs a look in each method rather than an assumption. Also, with a second finger down, touch 0 is not guaranteed to stay the same physical finger. That limitation remains after this fix.

A test should drive a single simulated touch through `Began`, several `Moved` frames and `Ended`. It should check that the per-frame delta and `lastTouchPosition` both come from that touch, and that crossing a threshold sets `isSwipeActive`. A second case ends the touch with `Canceled` and checks that `isSwiping` clears. A third runs frames with zero touches and checks that nothing throws and no swipe starts.